The view model's sample-quantity checks are hard to read. Every test of whether an evaluation or sampling has a positive `QtAmostra`, is below 1, or is above 999 is spelled out as a three-line block with a temporary variable, `GetValueOrDefault()`, a bitwise `&` and a `HasValue` check. This repeats across many lambdas and hides the intent. I want each check reduced to a direct comparison on the nullable quantity that says what it means. Behaviour must not change, including for a missing (null) quantity, so that later edits to these rules are easier and less error-prone.

Each of these predicates follows the same pattern. It copies `QtAmostra`, which is a `decimal?`, into a local. It sets a `num` local to `default(decimal)`, `1M` or `999M`. It then returns `qtAmostra.GetValueOrDefault() > num & qtAmostra.HasValue`, or `<` for the lower-bound check. The result is true only when the value is present and passes the comparison. A null quantity always yields false. The pattern appears in filters over samplings, over evaluations, in the validation that looks for quantities below 1 or above 999, and in one place combined with `|| w.IdNaoPagar`.

C# already has lifted comparison operators on nullable value types, and they do exactly this. `x > 0` on a `decimal?` is false when `x` is null and otherwise compares the value. The same holds for `<` and for any constant. The integer literals 0, 1 and 999 convert to decimal exactly, so writing `a.QtAmostra > 0`, `a.QtAmostra < 1` and `a.QtAmostra > 999` gives the same truth table as the expanded form. The bitwise `&` in the old form evaluates both sides. Neither side has side effects, so losing the non-short-circuit behaviour changes nothing.

One alternative the code suggests is coalescing, such as `(a.QtAmostra ?? 0) > 0`. It would work for the positive checks but not for the lower bound. `(a.QtAmostra ?? 0) < 1` would treat a missing quantity as below 1 and start flagging blank rows that the current check ignores. The lifted comparison keeps null as "fails every comparison" in both directions, which is what the current code does, so I use it everywhere rather than mixing styles. I also considered a shared helper method, but the comparisons are short enough that inline operators read better than a named helper. The bounds also differ between call sites.

The combined case needs care with precedence. Today it reads `x & y || w.IdNaoPagar`. Because `&` binds tighter than `||`, that means "(present and positive) or not-to-pay". `w.QtAmostra > 0 || w.IdNaoPagar` has the same grouping, so an evaluation marked `IdNaoPagar` still passes whatever its quantity is. All of these are statement-bodied lambdas, so they run as delegates over in-memory collections, not as translated query expressions. Lifted comparisons therefore behave exactly as C# defines them. I keep the existing braces and `return` structure and only replace the body, which keeps the edit local. The other files need no changes, since the property types and lambda signatures stay as they are.

The things to watch are exactly the null and boundary values. For the positive filters, null, 0 and negative values must stay excluded, and any value above zero, including fractions like 0.5, must be included. For the lower-bound validation, null must not count as "less than 1", while 0 and 0.5 must. For the upper bound, 999 must pass and anything above it must be flagged, with null not flagged.

A test should pin this truth table down for each kind of check. It should cover a sampling list with null, 0, 0.5, 1, 999 and 1000 quantities, confirming which items each filter keeps and whether the below-1 and above-999 validations fire. It should also cover an evaluation with a null or zero quantity but `IdNaoPagar` set, which must still satisfy the combined predicate. Running these against the current and the simplified code should give identical results.